After a pack is imported, the Community Packs row is wrong: the packs found at startup should still be listed, each exactly once, next to the newly imported one. Rescanning custom packs must refresh the pack list cleanly without losing or duplicating entries.

The custom-pack scan resets communityPacks but then declares a local List<PackInfo> named allPacks. That local probably shadows a class field of the same name. As a result, the shared list is not rebuilt on a rescan and is probably left stale, or grows if the loop adds to it. The scan then passes that local list to OnCustomPackInfoReturned. Since the scan runs again after an import, the row built from this data can end up out of step with what is on disk.

I'll drop the local and instead clear only the entries with Custom set from the shared allPacks before scanning, so any non-custom packs stay put and a repeated scan doesn't add the same pack twice. The callback will receive communityPacks, which is what this scan actually gathered. I still need to check that every pack loaded here is marked Custom and that the listeners of OnCustomPackInfoReturned expect just the community set. A test should import a pack after startup and assert that the community row lists the original packs once each, plus the new one.